When the view layer form closes, the code that hides the tray icon looks up that icon with a hard-coded number (11). If the icon's registered ID ever changes, this lookup silently fails and an icon is left in the tray after exit. The lookup should use the shared item ID.

Right now ViewLayerClosing calls getItemById<NotifyIcon>(11). If that returns an icon, it sets Visible to false so nothing stays in the tray after the form closes. The summary comment also documents the literal 11 as the tray icon ID. That is the weak point. The number repeats an ID that is probably assigned where the icon is created and registered. If the two drift apart, getItemById returns null, the null check quietly skips the hide, and nothing reports the mismatch.

I want to point the lookup at the named ID in ViewItemIDs (IDNotifyIcon) instead of adding another local constant. That keeps one source of truth. Before switching, I still need to confirm three things: that ViewItemIDs.IDNotifyIcon is the ID the notify icon is actually registered under, that its type fits getItemById's parameter, and that any other place using 11 for the icon is updated too. The comment should no longer mention 11. The null guard stays as it is. A test should check that after the form closes, the registered notify icon is no longer visible.